The limits that decide whether a motor operation value is valid are written as bare numbers inside each setter: maximum and start velocity, motion, number of passes, break, ramp, brake ramp, jerk and brake jerk. The ramp conversion formula's numbers are likewise repeated across every ramp type and the commissioning form's quick-stop ramp check. Nobody can see at a glance what the allowed ranges are, and changing one means hunting through several files and risking a missed copy. I want these limits and the formula's coefficients defined once, in one place, with validation and ramp results staying exactly as they are today.

Today the operation controller validates each field by parsing the input and comparing it against literals. Velocities must be at least 1 and no more than `MaximumFrequency`. The start velocity must also be below `MaximumFrequency` and below `NormalVelocity`. Motion must lie between -100000000 and 100000000. Passes must be between 0 and 254, break between 0 and 65535, and jerk between 1 and 100000000. Brake jerk has the same upper bound but allows 0. Ramp and brake ramp must be from 1 to 3000, and their converted motor value must then stay within 1 to 65535. Meanwhile the ramp formula, 3000 divided by the square root of the motor value minus 11.7, and its inverse in `convertRampToMotorValue` are copied into the base ramp class and into each ramp type's acceleration and deceleration branches.

The problem is that these numbers carry meaning but have no names. The same 1 serves as both the frequency floor and the ramp floor, and 3000 serves both as a formula coefficient and as a ramp ceiling. A reader cannot tell which occurrences are related. I plan to add a `ConstantsDefines` class under the `LanraRa.Constants` namespace. It gets a minimum frequency, named minimum and maximum pairs for motion, passes, break, jerk and brake jerk, a minimum ramp, quick-stop ramp bounds for the commissioning form's 0 to 8000 check, and `RAMP_CONSTANT` and `RAMP_OFFSET` for the formula. Each setter and each formula site then references these names. The constants must hold exactly the values of the literals they replace, so nothing observable changes.

I am keeping distinct names even where values coincide. Jerk and brake jerk get separate minimums because one allows 0 and the other does not. Break and passes get their own pairs instead of reusing something generic. The 3000 used as the ramp's upper limit is a different concept from the formula's `RAMP_CONSTANT`, so I won't fold it into that constant. For this pass I am leaving it and the 65535 motor-value check as literals rather than guessing at a name. `MaximumFrequency` is already a property, so only the lower frequency bound needs a constant.

Types need care. Passes, break, jerk and brake jerk are compared as `int`, while motion, ramp and velocities are `double`. Declaring the integer bounds as integers keeps comparisons exact. `RAMP_CONSTANT` divided by `Math.Sqrt` stays a double division either way. In the inverse formula, `RAMP_CONSTANT / (ramp + RAMP_OFFSET)` is also double, because the offset is fractional. The 4230.95 clamp in `convertRampFromMotorValue` is derived from the formula. I'll leave it as is but note that it goes stale if the coefficients ever change.

Beyond this controller, the formula sites in the ramp types and the base ramp class need to switch to the shared constants, along with the quick-stop ramp check in the commissioning form. That form lives in the GUI project, so it needs the fully qualified `LanraRa.Constants` name. I should still search the project for other copies of 11.7 or the range literals that I might miss.

A test should pin down the boundaries on both sides of each range. Motion at plus and minus 100000000 should be accepted and one beyond rejected. Passes at 254 are accepted and 255 rejected. Brake jerk at 0 is accepted while jerk at 0 is rejected. Break at 65535 is accepted. A ramp of 1 is accepted and 0 rejected. The test should also check that `convertRampToMotorValue` and `convertRampFromMotorValue` give the same numbers for a few sample ramps as the literal formula did.